The fields of PartitionedDataset have opaque short names: fqa, fqb, fpw and fpx. The code that reads them, such as adding revisions to the timeline list box or picking period roots, is hard to follow because nothing says what each field holds. The fields should have descriptive names (unified, timeline, simulated, customized), and every caller should read the same data as before.

Here the code fills the timeline list box by passing partitioned.fqb to TimelineModule.addToListBox, together with the revision sort keys and the NoNodesAreCollapsed choice. Elsewhere, fqb supplies periodRoots and timelineEventNodesByPeriod, fpw supplies simulations, fpx goes to cache.getInputs, and fqa supplies snapshots. These names give no hint that fqb is the timeline, fpw the simulated data, fpx the customized inputs and fqa the unified snapshot set. I am renaming the fields on PartitionedDataset itself, not adding local aliases at each call site. Aliases would leave the cryptic names in the type and spread the mapping around.

This call should read partitioned.timeline and pass the same object it passes now, so behaviour stays the same. The clear-then-add order and the returned Model stay as they are. Because the fields change name, every reader has to change at the same time, or the build breaks. That includes the reanalysis path, the partition-scheme handler, the Gantt row selection and structure updates, and the node export. Comments that name fpw also need updating. A test should check that after the rename the list box holds the same revisions, in the same order, as before.